Tournament play is incomplete on the client. Pressing hit only locks the button and never reports the player's points to the server, so no standing comes back and the timer display never starts. When a tournament ends with a prize, the win stat and quest progress are recorded, but the prize is never claimed and the result window never opens. Leaving after collecting does not end the tournament. Hits should be reported and answered, prizes claimed with the server's answer deciding the payout, and collecting should end the tournament.

Right now the hit handler sets canHit to false and returns. Nothing is sent, so the player is locked out and onGetHitResult never fires. In the completion handler, a positive TournamentWin bumps TOURNAMENT_WINS and the quest progress, but only the zero-prize branch opens the result window. A winner gets stuck with no window and no claim. The collect path credits TournamentWin, zeroes it and goes home, but the tournament itself stays set.

For the hit, I post to the configured hit URL using the project's HTTP helpers. The payload is the user id, tournament id, points as (long)gm.ActualCredits, display name and Facebook id. I parse the answer with the user-tournament-position result. On success I activate timeText and pass positionInfo to onGetHitResult. Any failure, including a missing listener, sets canHit back to true so the player can retry instead of staying locked. For the win, I keep the stat and quest updates and add a claim request for the tournament id. Its answer feeds HasWin with whether the returned prize is positive, so the server decides and a refused claim opens the window with nothing paid. Having the claim open the window, rather than opening it locally, keeps the client from showing a prize the server would not grant. On collect I call gm.ClearTournament() before GoHome. I still need to check what it resets. The buy-in is now charged in GameController.Start, so clearing must be right or a stale tournament may leak into the next session.

A test should check four things. A failed or unparsable hit answer re-enables hitting. A successful hit starts the timer and delivers the position. A refused win claim pays nothing. Collecting leaves tournament mode off.